The SoundMaster main form's designer code carries several misspelled identifiers. The filter toolbar is called toolStripFIlter, with a stray capital I. The commentary patch menu item is creatCommentaryPatchToolStripMenuItem. The Edit Song menu item is wired to a handler called menuEditSonh_Click. The root-folder text box's change handler is still named after an "audio folder".

These names make the form hard to search and read, and they invite new typos. They should be corrected so each control and handler is named for what it is. The form must look and behave exactly as it does now.

Today the SoundMaster form's InitializeComponent builds a ToolStrip stored in toolStripFIlter. It gives that toolbar the Name "toolStripFIlter", adds it to panelLeftTop and starts it hidden. The commentary Patch menu holds an item called creatCommentaryPatchToolStripMenuItem, whose image is loaded through resources.GetObject using the key "creatCommentaryPatchToolStripMenuItem.Image". editSongToolStripMenuItem.Click is hooked to menuEditSonh_Click, and textRootFolder.TextChanged to textAudioFolder_TextChanged. Nothing is functionally wrong. The trouble is that these names are misspelled or stale: the text box is textRootFolder, but its handler still talks about an audio folder.

I want to rename rather than leave them, because the designer field names are what the rest of the form code uses. Every new reference would otherwise have to copy a typo. Adding aliases or forwarding handlers would keep two names alive for one thing, which is worse. The fix is a straight rename of the fields, the Name strings, the designer comments, and the two handler references in the event hookups. The same kind of cleanup is going on in the ManagerMaster08 forms, for example groupBoxApperance and checkShowTexures. Here I am fixing this form in the same spirit.

Several things outside InitializeComponent have to move with the rename, or the project won't build. The field declarations in the designer partial must change, since they declare toolStripFIlter and creatCommentaryPatchToolStripMenuItem. The handler methods in the form's code file must be renamed to menuEditSong_Click and textRootFolder_TextChanged; otherwise the new EventHandler constructions won't compile. I also need to search the form code for any use of toolStripFIlter, probably where the filter bar's Visible flag is switched, and for creatCommentaryPatchToolStripMenuItem, and update those too.

The subtle part is the resource key. The image is now read with GetObject("createCommentaryPatchToolStripMenuItem.Image"). If the form's .resx still has only the old key, nothing fails at compile time. GetObject returns null, and the menu item quietly loses its icon. So the entry in the resource file must be renamed to the new key. I also want to check whether anything looks controls up by their Name string, such as saved settings or a Controls.Find call. The toolbar's Name changes from "toolStripFIlter" to "toolStripFilter", and a string lookup would miss it without any error.

Other values stay as they are: locations, sizes, tab index, grip style, item lists, menu text, the Fuchsia transparent colour, and the click target menuCreateCommentaryPatch_Click. Layout and menu wording should therefore be identical after the change. Because the Visible = false initialisation on the toolbar is kept, the filter bar still starts hidden.

For checking, a clean build is the first signal, since a missed handler or field rename breaks compilation. Beyond that I want to confirm several things. The form should open in the Windows Forms designer without errors. The Create Commentary Patch item should still show its icon. Clicking Edit Song should still reach the renamed handler. Typing in the root folder box should still fire textRootFolder_TextChanged. The filter toolbar should still appear and hide where the code toggles it. If there is any UI test harness, the icon being non-null and both handlers being attached are the points worth pinning down.